The player's chef crew data is kept in its own file under the persistent data path, apart from the rest of the user's saved details. The crew data should be stored with the other user details instead, so it is saved and loaded the same way as the player's other data.

Today RYChefCrewDataHandler serializes the ClanSaveData to JSON. Save writes it through RYUtilities.SaveToFile to a file named by kFileName, "chef_crew_data", under Application.persistentDataPath. Load reads it back with RYUtilities.LoadFromFile. That keeps the crew state in a separate file, outside the user details that RYUserConfigManager manages, even though the crew screens already keep the crew username there. I want ClanManager's handler to go through RYUserConfigManager instead. Save will pass the JSON to SaveCrewData, Load will read it from GetSavedCrewData, and the file constant goes away. Load keeps its current empty check and its try around parsing, so a player with no saved crew still gets null.

RYUserConfigManager needs the crew-data getter and setter. I still need to check whether SaveCrewData persists the data right away, or whether a later SaveUpdatedUserData call is needed, the way the name screen calls it. Crew data left in the old file is probably not migrated. A test should round-trip a ClanSaveData through Save and Load and check that empty data gives null.